The shop tests leave two behaviours unchecked. When the month package is claimed after its end date, the package entry should be removed from the user's event codes. When a potion purchase is refused because the inventory is full, the player's coins should be left untouched. Either could regress without any test failing.

The month package test currently stops after one claim: it checks that cash reaches 130 and that MonthPackageUI/_NoPackage is shown. Nothing checks what happens once the package has run out. I will move MyServerTime._CurrentTime forward 31 days and reopen MonthPackageUI with SimpleScript.MakeObjectWithParent so the claim logic runs again. Then I will assert that User._EventCodeList has no entry starting with "month_package_01,". The code probably carries data after the comma, so a prefix match is needed rather than equality, and each item needs a cast to string. I could also assert the final payout amount, but the expected number needs checking first, so I will only pin down the removal.

In the potion shop case, the test already checks the "inventory is full" alert and that Item_000050 was not added. A refusal that still charges coins would pass those checks. I will assert Coins is still 3000 before the alert is closed. I should confirm that 3000 is really the balance this test starts with.